The Word form export has several reliability problems. Building the form deletes any existing file with the target name right away, before the user has decided to save, so an old document is lost even if they only print or cancel. If building the form fails partway, the progress display thread is left running. Printing returns before Word has finished spooling, and quitting right after can cut the print job short. Closing Word can also stop on a save prompt. Printing and quitting should finish cleanly, and an existing file should be replaced only when the user actually saves.

Today liantoword starts a progress thread (Thr, running pubfun.showjinchengforprint), then, before any formatting, checks whether strFileName exists and deletes it. It then fills in margins, tables and cells, sets the progress to 100 and calls Thr.Abort() as the last statement. If any Word call in between throws, Thr.Abort() never runs and the progress thread is left behind. Wrapping everything after Thr.Start() in try/finally, with the abort in the finally block, makes sure the thread is stopped whatever happens.

The delete is in the wrong place. It belongs to saving, not to building the form. Moving the File.Exists/File.Delete check to the start of savetofile, just before wordDoc.SaveAs, means an existing file is only removed when a save is actually attempted. strFileName is still captured at build time, so the file name logic stays the same. I also trim the comment in liantoword so it no longer mentions deletion. I keep the explicit delete instead of passing overwrite options to SaveAs, because that keeps the existing behaviour for SaveAs calls that would otherwise fail or prompt.

Printing calls wordApp.PrintOut with every argument set to Nothing, so Word uses its default, which is probably background printing. Savetofile and Quit both close Word, so a quick close can race the spooler. Passing false for the first argument, Background, makes PrintOut return only after the job is spooled. In Quit, wordDoc.Close is called with Nothing for SaveChanges, so Word may show a save prompt for an unsaved form. Passing wdDoNotSaveChanges avoids that. I still need to check that WdSaveOptions resolves through an existing using directive. If it doesn't, I have to write the name out in full.

A test should confirm three things. A pre-existing file still exists after liantoword and is replaced only after savetofile. The progress thread is stopped when a Word call inside the build throws. Quit returns without a dialog on an unsaved document.